On Mono, a bound pick list (ComboBox) misbehaves when the current record's field is 0, Nothing or DBNull. The list cannot unselect properly: it keeps showing an item's text, yet the record stays empty and nothing is written back. The user sees a choice that is never saved, and the form and the data disagree. When the record's value is empty but the list still shows an item, that shown item should count as the chosen value and be written to the record like any edit. Records that already hold a real value must not be touched.

Prepare decides per binding whether changes are followed. For followed bindings it sets DataSourceUpdateMode to Never unless the control is a ListControl with SelectedIndex >= 0 and an empty field value, where empty means Nothing, DBNull or a numeric zero. A handler on the control's change event flips the mode back to OnValidation. A BindingComplete handler sets Never again whenever the context is ControlUpdate or the state is Success. WriteEdited then calls WriteValue for followed bindings only while they are still on OnValidation.

The trouble is the handler's ControlUpdate branch. When the record holds 0 or Nothing, Mono's ComboBox cannot show "no item", so pushing the value into the control fails or is ignored. The list stays on an item, but that ControlUpdate still sets Never, so the shown item is never written. In a second case Mono drops SelectedIndex to -1 but leaves the old item's text in the box. Prepare's ListControl exception then does not apply, because it needs SelectedIndex >= 0, so that binding also stays on Never.

For the first case I change the BindingComplete handler. Success still means control and record agree, so it still sets Never. A ControlUpdate that does not succeed on a ListControl that still has a selected item now sets OnValidation, so the item it stays on is written as shown. I am deliberately not keeping "any ControlUpdate sets Never" next to that rule. A failed ControlUpdate on other controls, or on a list with nothing selected, now leaves the mode as it was. I think that is right, because a failure should not declare the field in sync, but it is a behaviour change worth keeping in mind.

For the second case I do not try to guess in Prepare. In WriteEdited, before the write check, I handle a ComboBox binding that is followed, has SelectedIndex < 0, has a Text that FindStringExact matches, and has an empty field value. For that binding I select the matched index. That probably raises the change event that Prepare hooked, so the mode becomes OnValidation and the existing WriteValue path writes the item. This beats editing the value directly, because conversion and ValueMember handling stay with the binding. Requiring an empty field value keeps real record values safe from stray text. Since I now test emptiness in two places, I move the Nothing/DBNull/zero check into a small IsEmpty function and have Prepare use it too.

On edge cases: FindStringExact ignores case and returns the first match, so with duplicate display texts the first one wins. Text that matches no item leaves the list alone. Non-ComboBox ListControls do not get the text recovery, only the BindingComplete rule. Whether setting SelectedIndex really fires the event passed to geaendert for every ComboBox binding still needs a look. If it does not, the mode stays Never and nothing is written.

A test should bind a ComboBox to a record whose field is 0, and then a record whose field is Nothing. It should cover both the state where the list stays on an item and the state where only its text remains. After WriteEdited the record must hold the shown item's value. A second test must confirm that a record with a non-empty value is not rewritten, and that an unmatched text leaves the field empty.